The fold-processing source files, and several other files across the solution, import namespaces they never use. That clutters the headers, hides each file's real dependencies, and draws IDE and compiler unused-directive warnings. Each file should import only the namespaces its code actually needs, and build and behave exactly as before.

This file in the FoldProcessing namespace pulls in a long run of using directives. Several of them look unused by the code in this file: Data.Factory, Geometry, Settings.PageLayout, PageLayoutHelper, StructureNode, the two CenterCrease namespaces, Pipeline.Impl.Socket and WELTAREL.Common. Another fold file carries the same set, which suggests they were copied from a shared template rather than chosen per file. I am trimming them so that what remains (Pipeline, PreviewDocument.Settings, DeviceOptions.Fold and the others) shows what the file really depends on.

The risk is a directive that still matters only for an extension method or a type name that happens to resolve through it. So I will rely on the IDE's unused-using analysis, not just on what the code looks like. The blank lines between groups stay as they are. Some other files need small helper classes so they still build once their imports are pruned. No behaviour changes, so the test is simply that the solution compiles with no new errors or ambiguous-reference warnings and the existing fold tests still pass.